The reader class carries a Stopwatch that it starts when the reader starts and resets when the reader stops or closes, yet nothing ever reads its elapsed time. It is dead state that makes the reader lifecycle harder to follow. Drop the unused timing while keeping start, stop and close behaviour otherwise unchanged.

Right now the class owns a `stopwatch` field. The start routine, after allocating the 500-by-14 `tagData` buffer, calls `stopwatch.Start()`. `StopReader` and `CloseReader` each call `stopwatch.Reset()` after disabling `tmrScan`, `tmrReconnect` and `tmrRate`. I find no reads of its elapsed value anywhere in this file, and no other file is changing. The timers (probably `tmrRate` for rate reporting) handle all the timing that matters. So the field, its three calls and the `System.Diagnostics` using exist only for themselves.

I will delete the field, the `Start` call, both `Reset` calls and the now-unneeded using directive. I am not repurposing it for rate measurement, since nothing asks for that. If `stopwatch` were used anywhere else the build would fail, so a clean compile is the main check. Timer disabling and `Api.TcpCloseConnect()` in `CloseReader` stay as they are. A test should confirm that starting, stopping and closing the reader still enable and disable the three timers as before.